School records in the DTO layer carry only the `Government` Guid and a `GovernmentName` string that someone has to fill in by hand. Nothing links a school to its government or school-kind objects, so display code stays blank or repeats lookups. Schools should hold their related government and school-kind objects. The name shown should come from the linked government unless it is set explicitly, the same way other DTOs behave.

Right now `SchoolsDto.GovernmentName` is a plain auto-property marked `[XmlIgnore]`. It is empty unless some caller copies the name over from a governments lookup. The class has the `Government` Guid and `GovernmentUID`, but nothing holds the related objects. Several sibling DTOs are getting the same treatment: a nullable-Guid `Government` DTO, and others that gain `ExamName`, `StationName` and similar properties. Each one becomes "explicit value if set, otherwise derived from the attached DTO", with the override kept in a `[NonSerialized]` backing field. I want schools to match that pattern. I will add `[XmlIgnore]` `GovernmentDto` and `SchoolKindDto` references. The `GovernmentName` getter will return `_governmentName ?? GovernmentDto?.GovernmentName`, and it returns null when neither is present.

I am keeping the setter rather than making the property read-only, because existing code probably still assigns `GovernmentName` directly, and an explicit value should win over the derived one. Both new references stay `[XmlIgnore]` and carry no CSV attribute, so the bulk/XML/CSV formats stay as they are. I am also adding `IDtoWithGovernment` to the interface list. I still need to check what members that interface requires and whether `Equals`/`GetHashCode` should ignore the new references. A test should show that the name falls back to the government's name, that an explicit value overrides it, and that the result is null with no government attached.